The test scene's controllers do not match the real rig. The Grabber sits directly on each controller object, and the controllers are named "Controller (left)" and "Controller (right)". In the game, the Grabber lives on a child of the controller, and the controller names tell which side each one is.

Because of this, behaviour that depends on where the Grabber sits or on the controller names goes untested, including the menu pointer hiding the hand and the hand hints. The scene should mirror the real hierarchy so these paths are exercised.

The scene builder's Hand adds the Grabber straight onto the controller object. Everything that reads it uses GetComponent<Grabber>() on the controller: the OtherGrabber wiring, the locomotor's hand grabbers, the weapon menu setup, BuildHints, and the test helpers. I am moving the Grabber onto a "Grabber" child of the controller, which is where the real rig keeps it. It should still find the SteamVRWrapper above it, and the pointer can then hide it, together with what it holds.

Every lookup of the Grabber has to become GetComponentInChildren. That covers BuildHints, the shared setup, and the weapon and cosmetic tests. The grab test must now expect the held object's parent to be the Grabber's transform rather than the hand's. I am also renaming the controllers to "LeftController" and "RightController", because the hints tell the watch hand by the controller's name. The BuildHints comment needs rewording to describe who shows which hint: the watch hand shows its hint unless only the other hand holds something, and the other hand shows its hint while the watch hand is empty. Tests should pin the grabbed-object parent and check that the hand model offset is still reached through the child Grabber.